Editing a record through the generated view-model wrappers does not mark the record as dirty. Changing a reason category's id, name, active flag, or its created/updated audit fields updates the underlying entity and raises change notifications, but the screen never learns that there are unsaved edits. Any save prompt or save-enabling logic that depends on dirty tracking therefore misses these changes. Every property setter on these view models should flag the record as modified, across all of the entity view models, including the wizard pattern.

Each property setter in this view model follows the same pattern. Inside its guarded block it writes the value into `Entity` and calls `RaisePropertyChanged` for that property, and that is all it does. This covers `ReasonCategoryId`, `ReasonCategoryName`, `IsActive`, `CreatedOn`, `CreatedBy`, `UpdatedBy` and `UpdatedOn`. Nothing tells the base class that the entity has diverged, so dirty state never changes from edits made here. The base already has `AddConditionalIsDirty`, so I don't need a new mechanism. I just call it in each setter, inside the same block and right after the notification, so it only runs when the setter actually takes the new value.

I could hook dirty tracking centrally by overriding `RaisePropertyChanged`. That would also fire for computed or UI-only notifications, though. An explicit call per setter keeps the scope to real entity writes, and it matches how the other wrappers are being updated. The audit fields get the call too. Whether setting them programmatically during a load should count as dirty probably depends on what makes the call "conditional"; I still need to check that it suppresses marking during load or initialization. The same one-line addition goes into every sibling view model and the wizard's `AuxiliaryDetail`. A test should set a property to a new value and assert the record becomes dirty. It should also check that setting the same value, if the guard is an equality check, leaves the record clean.